Tidy up two spots in the database-update window's code-behind. Window_Loaded keeps a temporary variable that is used only once, and the backup check casts a literal for no reason. Readers should see plain, idiomatic C# with no change in behaviour.

In Window_Loaded the code copies Instance into a local named inst and uses it once to build dispStr from GetAppDescription().GetDisplayString(). The local adds nothing. Reading Instance directly gives the same single access, as long as the getter has no side effects, and it probably doesn't. So I inline it. dispStr itself is still computed and never used afterwards. I leave that alone, because the call might matter for its side effects and that needs a look before anything is removed.

In the update handler, backupCheck.IsChecked is a bool? and it is compared against (bool?)false. C# already lifts the equality operator, so comparing it to plain false gives exactly the same result. It is true only when the value is false, and null or true both fail the test. The warning dialog and the early return on anything other than OK stay as they are. Nothing else needs to change. Any test would only confirm that the dialog still appears when the checkbox is unchecked and not when it is indeterminate.